Several evaluations give wrong results. Account balance reports pick a wrong or zero start balance in some cases. Their period column headers drift out of line with the values below them. Recipient/payee totals drop ordinary bookings whenever the first booking in a period is a split booking, and they ignore split records whenever it is not. Weekly periods get wrong start dates, especially when the period end already falls on the first day of the week. The goal is correct start balances, headers that sit over their values, and payee totals that count each normal booking and each split part exactly once.

The start balance for the balance evaluation has a mismatched check. After Find on the ID and MovePrevious, the code tests whether "SaldoVor" is empty but then reads "SaldoNach". It reads SaldoNach because the balance after the previous booking is the balance at the range start. So the emptiness test has to look at the same field. Otherwise an empty SaldoNach can reach BetragWert, and a booking whose SaldoNach is filled but whose SaldoVor is empty wrongly yields 0.

In both period loops the header row is built with new AuswDataCell(iCol++, …) whenever iKtoInd < 1. In the constant-balance loop the value cell is then created with iCol++ as well. For the first account, each period therefore advances iCol twice, and headers and values land in different columns. The header should use the current iCol without incrementing, and the value cell should do the advancing. The first loop also starts iCol at 0. I'm moving that start to 1, which probably leaves column 0 for the account label as the other rows expect. Before relying on that, I still need to check how the value cells in the first loop are numbered and where iCol starts for the second loop.

The payee evaluation is the larger issue. The code looks only at the first record of rsUms. If its Editstatus has bit 2 set, it drops rsUms entirely and reads the split records from rsZus. Otherwise it reads rsUms and never reads the splits. A period can mix both kinds, so either choice loses data. I could do the branch per record inside the caller. It is simpler to always feed rsUms to SetEmpfValues and always feed rsZus afterward. SetEmpfValues then skips any record whose EditStatus has bit 2, so a split parent is not counted on top of its parts. Doing the skip in SetEmpfValues keeps the loop's MoveNext handling in one place.

That skip also runs over rsZus. I need to confirm that the split records themselves do not carry bit 2, or they would all vanish. I also need to confirm that the column reads the same whether written "Editstatus" or "EditStatus". rsZus is now opened even when rsUms is empty, which is correct because splits can exist independently. rsZus gets no MoveFirst here, just as before, and I should verify that a fresh RecordSet starts on its first row.

For weekly intervals, the backward search computes datLast from von.AddDays(datumLast--), but it should walk back from bis to find the first day of the week. The unconditional von = datLast after the if/else also overwrites the bis.AddDays(-6) result in the branch where bis already is the first day of the week, using a stale datLast. The assignment belongs inside the else. The search stays bounded by the datumLast < -7 break.

Tests should pin down the following. A balance report whose preceding booking has SaldoNach set but SaldoVor empty should get a non-zero start value. Header cells should share column indices with their value cells, starting at 1. A payee period should mix a normal booking, a split parent with bit 2, and its split parts, and the totals should count the normal booking and the parts but not the parent. The order of records in that period should not matter. For weekly ranges, von should be correct both when bis is the first weekday and when it is mid-week.